Headers and footers on printouts are always centred, but users want to choose left, centre or right alignment for each, and have that choice saved per print type like the header text is. Saving is also unreliable. Choosing a printer, or saving one page of the print dialog, can overwrite values saved elsewhere, such as the header settings or the print position offset. The position offset is also pushed into each drawing object rather than applied when the page prints. Saved settings should persist and alignment should be honoured.

Right now this printer class copies `HeaderText`, `FooterText`, `IsHeader` and `IsFooter` from a `PrinterConfig`. In `Save(printerName_)` it sets `PrinterName` on the `_config` it already holds and saves that whole object. That `_config` was read earlier. If the user changes the page position or the header in the dialog, those pages save their own `PrinterConfig`. My later `Save` then writes the stale copy back over their values. So in `Save` I create a fresh `PrinterConfig(PrintMode)`, set only the printer name on it, and save that. I still update `_config.PrinterName` in memory. The dialog pages need the same re-read-before-write treatment, and so does the offset dialog. I rely on those going in alongside this.

For alignment I add `HeaderAlign` and `FooterAlign` as `StringAlignment` properties. I copy them from the config with the other header fields, and `SetDocument` passes them to the document. The document's header and footer drawing then has to use each alignment instead of the fixed centre format.

`SetDocument` currently loops over `doc_.DrawClassList` and writes `c.PageLocation` into every `DrawClass.Margin`. That spreads a per-print concern into the drawing objects and shifts the preview as well. I drop the loop. The document will work out the offset in `BeginPrint`: it uses an explicit `PageLocation` if one is set, no shift for preview, and otherwise the saved offset for its `PrintMode`. It then offsets the page rectangle. That means `SetDocument` must still set `doc_.PrintMode`, and it does. A test should check three things. Saving a printer name leaves the saved header, alignment and position intact. The chosen alignments reach the document. A real print is shifted by the saved offset while a preview is not.